The checkouts list only knows what the server itself made or connected to in this process. A checkout made elsewhere, or before a restart, does not appear in /api/checkouts/get-all, and its description is not what the PLM holds. Renaming a checkout changes only the in-memory copy. get-all should list the checkouts the user is connected to in the PLM, with their PLM descriptions, and a checkout should drop out of the list once it is checked in or cancelled. Checking in, cancelling or connecting to an id the PLM does not know should return 404.

Today TechCheckoutsSource keeps a `_Created` dictionary of the checkouts made through it. GetAll builds its result from the context's checkout plus those entries. GetById looks in that dictionary first and otherwise pieces a checkout together from the context's object. Its own comments say the PLM client cannot list, read or rename checkouts, so everything is inferred locally. TechCheckout.Rename just sets Description and returns. So any checkout the process did not create itself is invisible or incomplete, and descriptions can drift from the PLM's.

The PLM service does have get-check-outs, get-check-out-info and rename-check-out endpoints, so I am adding them to LoodsmanCheckOutClient with a CheckOutInfoOutputDto that carries name, description, date and objectId. With those, GetAll maps the PLM's list and GetById reads the checkout by its name, which is the id as text. A 404 LoodsmanClientException from that read becomes null. Both Create overloads read the new checkout back through GetById instead of building it by hand. The `_Created` cache goes away entirely. Keeping it as a fallback would only preserve two sources of truth. Rename calls the PLM before updating Description. After checkin or cancel the source is told through OnDisconnected rather than OnEnded, since there is no local registry to remove an ended checkout from any more. I still need to check that the controller turns a null from GetById into 404 for checkin, cancel and connect.

This changes the tests. The first test asserts that get-all returns a single checkout. Against the real list that is fragile, because other tests running in the same fixture leave their own checkouts on the user. I am dropping that assertion and testing the list by id in the multi-checkout test instead. There, `first` and `second` should appear with the descriptions "first, 1 (Деталь)" and "second, 1 (Технология)". These probably reflect how the PLM composes the description from the given text and the object, so it is worth confirming against the service. After the later steps and the cancel of `second`, neither id should be listed.

A new test posts checkin, cancel and connect to id 999999 and expects 404 for each. That pins down the not-found path through GetCheckOutInfoAsync.